The officer training test stops after the first trainee's rewards are granted, with the Captains Log still open. Nobody checks that the room can be used again. I want the test to continue: close the rewards log, train a second officer in the same room, and confirm that this officer also reaches the training-complete state and gets a "Training Success" result. That way a room that stays stuck after its first use is caught.

Today the test ends by asserting the first trainee's Engineering gain, an empty saved-training value and a room state of Occupied. The Captains Log with the rewards is still up at that point. To continue, the test has to tap that log's OK button through JobPlayer.Tap. In the test harness, buttons are reached by their placed positions, and GameStart places the story and accept/reject buttons but probably not the Captains Log's btn_OK. So GameStart also needs to place "Anchor - Right/btn_OK" on the Captains Log prefab, in the spot where the log's accept button sits. After tapping OK I assert the popup is gone, so a log that fails to close shows up clearly.

Next, the test taps tile 28,3 again and selects o1833. It goes through OnClickNext and OnClickTrain, then asserts that room.getAssignedAvatar() now holds o1833. That check catches the first trainee still being attached to the room. It elapses room.timeTotrain and waits for TrainingCompleted. Finally it taps the tile, runs the game until its limit of 10 is used up (the stop condition is never true), and then asserts that "Training Success" shows, with NoErrors kept as the last check. The key edge case is that the room begins this second cycle in the Occupied state rather than an empty one.